The channel counts for the CHANNELS, DI_TOT and AUX display sections are hard-coded as literal numbers. If the device's channel limits change, these counts silently go out of sync. Each section should take its count from the device's one authoritative definition.

The switch on dvSectionType sets numChans to fixed literals: 19 for CHANNELS, 14 for DI_TOT, 16 for AUX, and 1 for DEVICE. Anything else falls to the default and leaves numChans unchanged. Those literals duplicate knowledge about the hardware that probably lives elsewhere. If anyone adjusts the channel limits, this view keeps its old sizes and either drops channels or shows phantom ones. The Solnonix class holds the maximum channel counts, and pointing the three cases at its constants removes the duplication. Keeping a local table of my own would only move the magic numbers around.

I still need to confirm that Solnonix.MAX_NUM_IM_CHANS, MAX_NUM_DI_TOT_CHANS and MAX_NUM_AUX_CHANS exist. Their values should currently match 19, 14 and 16, so behaviour stays identical. DEVICE stays at 1, since it is a single device entry and not a channel group. A test should check that each section type produces numChans equal to the matching constant.